The business-object service factories for the fraction collector driver each create an object, store it in a local variable named after the object, and then return that variable on the next line. The pattern appears for the config, status, method, command, device-settings and diagnostics factories, and in a few nearby overrides that only forward to the base class. These throwaway locals make simple code look like it does more than it does. I want these spots to read as direct returns, with no change in behaviour, so reviewers can see at a glance that the factories only construct and hand back.

Each explicit interface implementation in this service class builds an object and returns it. IConfigBOService.Create has two overloads, one taking a module type, and both build a FractionCollectorConfigBO. IStatusBOService.Create, IDeviceSettingsBOService.Create and IDiagBOService.Create cast the incoming IGenericConfigBO to FractionCollectorConfigBO before constructing. IMethodBOService.Create and ICommandBOService.Create cast the IConfiguration to FractionCollectorConfig. Every one of them puts the new object into a typed local such as configbo, statusBO or diagBO and returns it straight away. No code runs between the assignment and the return, so the local adds nothing.

My plan is to return the constructor expression directly in each method. I could instead keep the locals and make them `var`, or change their types to the interface types. Either option keeps the extra line and so misses the point. Returning the expression keeps the exact constructor call and the exact cast, which means the runtime behaviour is the same. That includes the InvalidCastException when a caller passes a config of the wrong concrete type, because the cast expression itself stays in place. Nothing else in these methods changes: ResourceManager and CreateSchemaResolutionEngine are left alone.

The same habit shows up in related classes, and I want them tidied in the same pass so the cleanup is consistent. IsConfigConsistent keeps base.IsConfigConsistent() in a local whose name, bConfigChanged, suggests the opposite of consistency. The OnIsConsistentWithConfig override holds the base result in a local before returning it. The peak-detector factory keeps its new PeakDetectorDiagType in a local before returning it, and I leave its explanatory comment as it is. In these places too, the base call or constructor is returned directly. I should still check whether anyone put a breakpoint habit or a logging plan on those locals, but nothing reads them once they are set.

New tests are not really needed, because the change is only to how the code is written. The useful check is that each factory still returns an instance of the expected concrete type for a valid input. A second check is that a mismatched IGenericConfigBO or IConfiguration still fails with a cast exception rather than returning null. If there are existing tests for the config and status factories, running them unchanged should be enough to confirm this.